The shared helpers in the Services.Licensing Common class, VerifySignature and Encrypt, are declared Friend. That makes them callable only from inside their own assembly. Code that lives in another assembly, such as a companion module or a test project, has to use these same helpers, but today it cannot reach them and fails to compile. We want both helpers to be callable from outside the assembly, with their names, parameters and behaviour left exactly as they are. Existing callers must keep working unchanged, and no second copy of the logic should appear elsewhere.

Right now the Common class inside the Services.Licensing namespace is Public, but two of its shared functions are Friend. VerifySignature takes a data string and a signature string and returns a Boolean. Encrypt takes a plain-text string and returns a string built through the project's Cryptographer type with a fixed public key. Because they are Friend, any code compiled into a different assembly sees neither of them. That is the whole problem: the logic is fine, only its reach is too narrow for callers outside the assembly.

One option is to keep both functions Friend and grant a named assembly access with InternalsVisibleTo. That ties this assembly to the exact identity of each consumer and has to be updated whenever a new one appears. Another option is a public wrapper that forwards to the Friend functions, but that adds a second name for the same behaviour for no gain. Changing the access modifier on the two existing functions to Public is the smallest change. It also keeps one definition of each function, which is what the request asks for.

The signatures stay the same and the bodies are untouched. Existing callers inside the assembly therefore compile and behave as before. I am deliberately leaving the embedded key strings alone. Making these functions Public does make them part of the assembly's public surface, so after this their names and parameter lists should be treated as a contract that other code relies on. The remaining members of Common still need a look to decide whether any of them also has to be widened. I would rather widen them one at a time, as callers need them, than open the whole class. I should also search the solution for anything outside this assembly that currently works around the missing access, so those places can switch to calling these functions directly.

A test in a separate assembly should call VerifySignature and Encrypt directly. That alone proves they are reachable, because it would not compile otherwise. The test should also confirm the behaviour has not changed. For Encrypt, a non-empty input should give back a non-empty result. For VerifySignature, data paired with a mismatched signature should return False, as the existing Catch path already does.